The Word add-in tests run OfficeHost inside the test process, in a fresh application domain. Because every session changes the process's XDG_CONFIG_HOME, parallel test runs are switched off. The tests also poll the test runner's thread pool to wait for background work, which the runner keeps busy. The goal is that each test drives Word the way a user would: a separate OfficeHost process per session, with typed commands. Each test should get one complete, finished output, so the tests stay reliable and can run in parallel.

Today WordSession holds a HostForm created in a new domain. Its Run executes the commands it is given and returns the output produced during that call. WaitFor then polls for text from background work. The fiscal report tests depend on this: they open the report in one Run call, then close it or click saveAgainButton in a later call, and the save-again test waits for ExternalDocumentOpenNoRefresh. With a process per session, Run starts OfficeHost, types every command, then wait and quit, and returns everything printed. State does not carry over between calls. So the two open commands from OpenReport have to go into the same Run call as the action. Once the process has quit, the background reopen has already finished, so WaitFor is no longer needed.

Getting the whole output at once also lets the assertions be stricter. The close test should check that a line matching "[Word] closed …Report.rtf" appears, instead of the bare word "closed". It should also note that the lock release fails with no server listening, and that this failure is only logged. The ordering test should pass the output as its failure message, and its local should be renamed to reopen so it does not clash with open.